When the device is offline, the claims screen fails silently. Opening it, picking another member in the enrollee picker, or applying the claim filters can leave the busy bar spinning, and no message tells the user anything went wrong. Each of these should instead show the app's standard "Something went wrong" alert and stop the busy bar. A second problem: claims pages that were left through the menu or Home still react when a newer claims page applies its filters, so more than one reload can fire. Only the page in front should respond.

Today LoadData only awaits LoadAvailableMembers, and LoadClaims sends GetClaimsByFilters inside a Task.Run with nothing around it. Offline, either the client call or reading "Access_Token" from Application.Current.Properties can throw. In LoadData that exception escapes an async void method. In LoadClaims it ends the worker task with nothing to report it. In both cases BusyBarVisibility stays true and the user gets no alert.

The two paths need different handling. LoadAvailableMembers is awaited from LoadData, so a try/catch there is enough. The continuation probably resumes on the UI context, which means it can clear the busy bar and call DisplayAlert directly. LoadClaims is not awaited when the member changes, so an exception from it would never reach any outer catch. It has to catch inside the Task.Run, marshal to the main thread, and return before touching the lists. I'll put the shared reaction, clearing BusyBarVisibility and showing Brand._appName with StringHelper._somethingWentWrong and StringHelper._ok, in one small helper that both paths call. That keeps the alert the same everywhere.

While I'm in these methods, I also need to deal with the lists. LoadClaims swaps ClaimsHeaderList for a new collection on the worker thread. LoadAvailableMembers clears MemberModelList and MemberList on the worker thread too. The existing comment says EnableCollectionSynchronization makes that acceptable, but the lock callback only wraps the accesses that Xamarin.Forms itself makes. It does not cover our own mutations or the property-changed event that a swap raises. I'll move the header reset and both Clear calls into the BeginInvokeOnMainThread blocks and correct the comment so it no longer claims the worker threads may change these lists. As before, a failed request leaves the previous claims on screen rather than an empty list, because the reset happens only once a response has arrived.

The stale-page problem comes from the subscriptions. The view model subscribes to "filter claims" from any ClaimsPage, and it only unsubscribes when it receives "terminate subscriptions". A page left through the menu or Home never sends that message, so its view model stays subscribed and reloads whenever a newer page applies filters. Offline, that would also raise one alert per stale page. Fixing every navigation path so it sends the terminate message would be broader and easier to miss somewhere. Checking that sender.BindingContext is this view model is local and dependable. I'll apply the check to "filter claims" because that is the handler that makes network calls. The toggle handlers probably only flip display state on their own view model, but that still needs a look.

I also notice the terminate handler unsubscribes "filter claims", "toggle claim number" and "terminate subscriptions" but never "toggle total billed". That subscription is made elsewhere in the constructor, so I'll unsubscribe it there as well.

A test should sign in, wait for the claims list to load, turn the network off, then pick a different enrollee and expect at least one "Something went wrong" alert. It should do the same after tapping the filters button and after reopening the page, and check that the busy bar is gone once the alert is answered. It should also check that a single filter action raises one alert and not several, which confirms that stale pages no longer respond.